The conditional converter throws when the bound value is null. It also throws when the view-model property it fills has a type with no parameterless constructor, such as string. It should cope with both cases and not crash the binding.

In the condition loop, each entry in strConditions is converted to the value's runtime type, with Enum.Parse used for enums. When value is null there is no runtime type to read, so that step probably throws before any comparison runs. A null value cannot meet a typed condition anyway, so I leave the loop at the top of each pass once value is null. The later logic then runs as if no condition matched, which I still need to confirm is the intended fallback.

In the two branches that build a dataViewModel instance, propValue is first set with Activator.CreateInstance(prop.PropertyType) and then replaced at once by Convert.ChangeType on strlist[1] or strlist[4]. That first object is never used. It fails for string and any other type without a parameterless constructor, so I start propValue at null. Tests should cover a null value and a string-typed target property in both branches.